Several names in the mobile app's views and components say something other than what the code does, and that makes the code harder to follow. A property on the list switch reads like a method call. The helper behind the device toggle is named after credits, but it only asks the user to confirm and then sends a command. Static helpers that compute and return a value are named as if they set something. There are also misspelled or vague local names, an unused local, and a duplicate accessor for the user profile. Clean these up without changing any behaviour.

In this file, `ListSwitch` exposes its bound item through a property called `GetSetDeviceItem`. It is an ordinary get/set wrapper around `SetDeviceItemProperty`, so the "Get" prefix makes it look like a method. I want the property to take the name of the bindable property it wraps, `SetDeviceItem`. That matches the type name, but C# resolves that case without trouble, so the cast inside the getter still refers to the type. I still need to check the `BindableProperty.Create` call and any `SetBinding` on the switch, to confirm that no string refers to the old property name.

`Switch_Toggled` in `SetDeviceCell` has some clutter. It reads `SignalRClient.GetHubProxy` into a local `hubProxy` that is never used; the hub is fetched inside the alert helper. It also casts `sender` to `ListSwitch` again to disable it, even though `switcher` already holds that cast. I will drop the unused local and use `switcher` in both places. The command-6 branch will then disable and re-enable the same reference, which is clearer. The constructor wraps the `_setDevicePage` assignment in a pointless block, and the middle layout column is called `licdriContainer`, which is unclear. That column holds the `id` and `lic` labels, so `labelsContainer` describes it, and the outer `actionsContainer` list has to use the new name.

For the alert, I am renaming `AlertHelper.GetCreditsAlert`. Its doc comment says it asks for confirmation and then sends the command through the hub, with `IsToggled` as 1 or 0. `CommandConfirmationAlert` states that directly. The comment above the branch in `Switch_Toggled` mentions "the credits alert", so it has to be reworded at the same time. This rename changes a public static signature, so every caller has to move with it. This cell is the one I know about, and I will search the project for any others.

The same kind of cleanup applies elsewhere. In the custom menu cell, `lableMenu` is misspelled, and the containers called `label` and `image` are really stack layouts, not the label and image. In the map view, `SetHeightRequest` and `SetMapButtonPosition` return values and assign nothing, so they should be getters. `_yetRetrieving` reads better as `_isRetrieving`, and the rename must reach every read and write of it, including `Refresh`, both retrieval guards and the `finally` block. In the user service, lower-case `getUserProfile` only returns `UserProfile`, the same as the property and `GetUserProfile`, so I will delete it after checking that nothing calls it. The local `popItem` that holds the AUTH entry becomes `authRole`.

I considered leaving the old names in place as obsolete aliases that forward to the new ones. These are internal app members, though, not a published API. Aliases would keep the confusing names in use, and the compiler will point to every caller I miss. A straight rename is simpler.

No behaviour should change, and tests should show that. Toggling a device switch with command 6 still disables that switch, sends `SetPrivacy` with the item's ID and `SettingStatus`, and re-enables it. Any other command still reaches the confirmation helper with the same page, customer id, item, command id and switch. The item read from the switch must be the one that was bound. The map retrieval guard still turns a second call into a no-op while one is in flight. The menu cell and the map button height and position come out the same as before.